When a shipment has several packages and one license-plate label fails to print, the overall print reports success as soon as a later label prints, and the failure text is lost. The operator never learns a label is missing. The result should be false, with that failure's message kept.

Several other label problems need fixing too. The size group on the label is looked up from the wrong package field. The package lookup misses records when the consignment number case differs. PDF label failures are only logged, so the operator is never told. Reports, streams and PDF documents are not reliably released when printing fails.

PrintLicensePlate loops over the packages and calls PrintLP for each label with the same three ref message strings. Whenever PrintLP returns true, the three messages are cleared, and the branch probably also sets the result to true. The label order therefore decides the outcome. If label one fails and label two succeeds, the failure text is wiped and the caller sees success. The clearing should happen only while every label so far has printed. I will gate it on the first label (i == 0) or on the result still being true. The PrintLP call stays on the left of the &&, so every label is still attempted. Only the reset is skipped. I still need to check that the else branch sets result to false and keeps its messages. I also need to check that a later successful PrintLP does not overwrite the ref strings itself.

Inside PrintLP, the ReportDocument is declared within the else branch. When Load, SetDataSource or printing throws, the catch has no way to reach it, so the Crystal document is never released. I will move the declaration above the try, initialise it to null, and call crystalRpt?.Dispose() at the top of the catch. The classification of the exception message stays as it is. Whether the success path disposes the report still needs a look.

Both StandardLP builders look up sizeGroup in MasterData.RateSurcharge by matching packageType against _lp.dimBreadth. A breadth is a dimension, not a package type, so the match is almost certainly meant to use _lp.sizeId. The second builder already guards against a null RateSurcharge, but the first does not. I will switch both builders to sizeId and add ?. to the first one, so a missing table gives an empty size group instead of an exception.

The package lookup upper-cases x.consignmentNo but compares it with _shipment.consignmentNo as given. A lower- or mixed-case consignment number on the shipment never matches, and the defaults produce zeros. Upper-casing both sides fixes this, and I will update the summary comment to say so.

On the PDF route, the MemoryStream is never disposed, so I will wrap it in a using. PrintPdfDocument only calls Close after a successful Print. I will hoist the document variable and close it in a finally block, so a failed load or print also releases it. In both PrintPdfDocument and PrintLicensePlatePDF the catch only logs. The operator gets no sign that the label did not come out, so both catches will show the Thai retry message through MessageForm.vMessageOK with the title "Print Label Package Error". The doc comment that says the operator sees nothing has to change to match. One open question is whether a failure inside PrintPdfDocument shows the message twice. It catches its own exceptions, so the outer catch probably will not also fire for the same error.

The test should build a two-package ShipmentInfoDetail and hook the printing step so the first label throws a printer-style error and the second succeeds. It should assert that PrintLicensePlate returns false and that both labels were attempted, giving a count of 2. It should also assert that m2 still holds the consignment number and that m3 still holds the printer-check message. That combination shows the later success neither stopped the loop nor erased the earlier failure.